When a FIFO redemption order draws units from more than one holding lot, the per-lot transactions come out wrong. Each lot should carry its share of the upfront charge, in proportion to the units it gives up, and its net proceed should be the gross less that share. Today the fee split and the net proceeds are based on the order's charge rate rather than its charge amount, so what customers are paid and what is recorded in `UnitTrn` disagree with the order. Split redemptions should add up exactly to the order's gross, charge and net.

When an approved redemption in a FIFO fund (RedeemMethod 1) spans several lots, the processing loop builds one `UnitTrn` row per lot. It then calls `RebalancingRedemption` with the first row's totals to share the gross proceed and fees across those rows. The call passes `UPFrCharRate` in the slot where the total upfront charge belongs. Inside the rebalancing, both the proportional branch and the final-remainder branch build `NetProceed` by adding `UPFrCharRate` instead of `UPFrCharAmt`. So a 0.01 rate is treated as if it were money. The net proceed is off by the rate, and the charge amount being split is not the real one.

The fix is to use `UPFrCharAmt` in the call and in both `NetProceed` sums. The running subtraction in the proportional branch already works on `UPFrCharAmt`, so only these three places are out of step. I also want the divisor to be the units actually drawn rather than `ToUnit`. Passing the negated `SUM(TranUnits)` of the built rows makes each lot's share its own units over the total. The proportional branch takes `Math.Abs` of that ratio, so the sign of the sum does not affect the shares. It is probably the same as `ToUnit` in normal cases, but tying it to the rows guarantees the proportions cover exactly what was written. The last row takes the remaining amounts, so any rounding residue lands there and the totals still match the order.

I should check that nothing else reads `UPFrCharRate` as an amount during redemption posting, and that other callers of `RebalancingRedemption`, if any, pass an amount in that slot.

The test sets up a FIFO fund priced at 2 with two 100-unit lots and a 150-unit redemption at a 0.01 rate. It pins the resulting rows by units. The 100-unit row should have gross -200, charge 2 and net -198. The 50-unit row should have gross -100, charge 1 and net -99. It should also confirm the order reports "PRR-O - Processed!". This covers both the proportional split and the remainder row, and it fails on the old rate-based arithmetic.